The combination helper is broken. Every result it yields is wrong, because the per-sequence enumerators get disposed before the caller reads anything. Advancing over an empty slot list can also fail. The zip-style pairing quietly drops extra items when the second sequence is longer. Combinations should come out correctly, and unequal lengths should be reported as errors.

The method that gathers the slot enumerators returns the lazy result of Combine from inside a try whose finally disposes every slot. The iterator does not run until the caller enumerates it, so the enumerators are already disposed by then. I want the slots to stay open and be disposed only if gathering them throws. So the finally becomes a catch that disposes and rethrows. That does leave the lazy Combine responsible for disposing the slots later, and I should check that it does. NextSolution also computes flow as slots.Count - 1 and then indexes slots[flow]. With no slots that index is -1, so I return false early.

In the pairing loop, when iter1 runs out the loop just yields break. If iter2 still has elements, the mismatch goes unnoticed. It would only be caught if the other branch already checks the reverse case, which I still need to look at. I throw InvalidOperationException for it. Tests should cover enumerating combinations after the call returns, an input with no slots, and pairing where the second sequence is longer.